The field that holds the pooled effect instances is called `effectInstancesList`, but it is a dictionary keyed by the prefab's instance ID, not a list. The name misleads anyone reading `LoadPrefabs`, `Start` or `GetEffect`. It suggests ordered, index-based access when the actual contract is keyed lookup by prefab. Please give the field a name that matches what it holds. Behavior must stay exactly the same: warm-up, loading, duplicate handling and lookup errors all work as they do today.

Right now `effectInstancesList` is a `Dictionary<int, Effect>`. Its doc comment already says it is keyed by the prefab's instance ID. `LoadPrefabs` fills it by instantiating each prefab, moving the instance to `Vector3.one * 10000f` and adding it under `prefab.GetInstanceID()`. On a duplicate key it catches `ArgumentException` and logs. `Start` goes over `.Values` to warm up each particle system. `GetEffect` calls `TryGetValue` and throws when the prefab is unknown. Nothing about it is list-like, so the "List" suffix is simply wrong and works against the comment.

I'll rename the field to `effectInstances`. That fits the plural-collection style of `prefabs` and doesn't put the container type in the name. I considered `effectInstancesById` or `effectInstancesByPrefab`. Those are more explicit, but the comment already spells out the keying, so the shorter name is enough. The field is private, with no access modifier, so the rename only touches the declaration and the uses in `LoadPrefabs`, `Start` and `GetEffect`. It is probably not referenced anywhere else, though reflection or serialized references are worth a quick search. It is a non-serialized dictionary, so no Unity inspector data depends on its name.

No logic changes. The duplicate-ID log message and the exception text in `GetEffect` stay word for word. If there are tests, they only need to confirm that `GetEffect` still returns the pooled instance for a listed prefab and still throws `ArgumentException` for an unlisted one. The compiler catches any use I miss.